When I select several game saves or several text documents and send them to the device together, they do not arrive whole. Saves can end up incomplete on the device, and the device's document index can miss some of the documents. Every item sent in one go should arrive complete, and every document should be listed in the index.

When a save transfer finishes, its listener queues a follow-up job with m_transferMgr.Insert(1, …) and calls StartTopJobs. The finished job still holds index 0 while its listeners run, so index 1 is not "right after the top job". It is in front of the next sibling, which is still waiting to be staged, so the two saves' work gets interleaved. Inserting at 2 puts the new job behind that sibling. The text path has a similar problem. Each finished conversion calls StartTopJobs at once. Copies then start while other conversions are still queued, and those later conversions update the index expecting the earlier documents to still be staged. I only start transfers when m_transcodeMgr.Items.Count is below 2, meaning the finishing conversion is the last one listed.

Tests should send two saves and check that PARAM.SFO and ICON0.PNG match byte for byte on the device. They should also send two documents and check that both .htm files exist and both hrefs appear in the index.